The helper in DiagnosticsCommands that flattens table cell text to one line is called `One`, and the name says nothing about what it does. Rename it so it describes its purpose, without changing what the table diagnostics print.

Right now the diagnostics partial class prints a header for each table. It shows the row and column counts, the extents and the text of cell (0,0). It also builds a per-cell map, where each cell's text goes through `One`. That helper turns null into an empty string, removes carriage returns, replaces newlines with " / " and trims the result. Its only documentation is the summary "Cell text on one line." In the lambda that builds the map, `One(...)` looks like it might mean "first" or "single", so the call sites don't read well. I'm choosing `OneLine` over something longer because it matches the doc comment and keeps the call sites short.

This is a pure rename, so behaviour must stay the same. Null still becomes empty, empty cells still print as ".", and the other cells stay wrapped in brackets. The definition sits in another part of the partial class. I'll rename it there and at both call sites here: the cell(0,0) header and the per-cell formatter. I'll also search the rest of the partial class for any other `One(` callers, since a missed one would stop the build. There's no new logic to test. A build plus one diagnostics run on a table with multiline cells should show the same output as before.